The own-classes test suite still covers more than it should. It drives the console command set through CommandInitializer and ConsoleManager. It writes a TeamSpawn through the JSON writer and reads it back. It round-trips achievement progress through AchievementManager. The same cleanup reaches the console job tests (awarding achievements and currency) and the online Photon test.

The suite should cover only the project's own classes that remain in scope: Parsers, the JSON reader and writer, ExperienceManager and ObmeLorMath.Modulus. It should still compile and pass once those areas are out of the picture, and its summary should list what it actually covers.

Today OwnClassesTests holds three tests that reach into areas being dropped from the suite. ConsoleCommandsRegisteredByCommandInitializerRunByName builds a console object with ClearPlayerPrefsConsoleCommand, InfoCommand and AddConsumable. It adds a CommandInitializer and then runs commands by name through ConsoleManager.Instance.ExecuteCommand. It also checks how AddConsumable's count goes through Parsers.ParseInt. TeamSpawnWrittenAndReadBackThroughTheJsonParser serializes a TeamSpawn with JsonWriter and repopulates it from a JsonReader. AchievementProgressRoundTripsThroughItsText feeds PopulateUserAchievementData and SerializeUserAchievementData, with CheckKillCoinUseAchievements in between. The class summary names ConsoleManager and AchievementProgressData among the covered classes.

The need is that the console commands, TeamSpawn and achievement progress are leaving this suite's scope. The related console job tests for awardachievement and awardcurrency are going at the same time, as is the Photon test that connects with a PlayFab-issued token. So these tests are probably exercising things the project no longer wants tested this way. Leaving them would either pin behaviour nobody maintains or break the build once the code behind them changes. I could rewrite them against whatever replaces those features, but nothing here tells me what that would be. Removing them outright is the honest step. The surviving tests already cover the parts of Parsers and the JSON parser that matter on their own.

I'm deleting the three test methods whole rather than trimming them. Each one is built around its feature from the first line: the console object setup, the TeamSpawn component, the AchievementManager singleton. None of them holds a stray assertion worth keeping. The ParseInt check inside the console test only mattered as AddConsumable's count handling. Parsers keeps its own culture-sensitive test further down, the one that sets CultureInfo.CurrentCulture and restores it.

Once those go, nothing in the file uses ObmeLorEngine.Core.Console, so that using goes too. The other imports stay. InvokeStatic still needs System.Reflection. The culture test needs System.Globalization. The remaining JSON test needs ObmeLor.Common.JsonParser. The grid drag test, which waits on EngineHost.RunUntil for an index to be selected and then expects 3, needs UnityEngine.UI. The InvokeStatic helper stays because the remaining tests use it. I'll rewrite the summary to list only Parsers, the JSON reader and writer, ExperienceManager and ObmeLorMath.Modulus. The sentence about the Persistent values coming from SettingsJobTests and LoginJobTests.B2 stays as it is.

One edge case is shared state. The removed console and TeamSpawn tests called EngineHost.Reset themselves. The achievement test also left AchievementManager.Instance populated. Dropping them can't leave later tests depending on that state, but I should check that no remaining test relied on a command or achievement state they set up. They each reset or build what they need, so that looks fine. Elsewhere, the other test files are being trimmed to match. The userinfo test loses its Photon token assertion. PhotonTests keeps only the offline Flag RPC path. Those files need their own unused helpers and usings cleaned up, and whatever else still references the console namespace from tests needs a look.

No new test is called for here. What has to hold is that OwnClassesTests still compiles without the console namespace, and that the remaining tests pass unchanged: the culture-independent parsing, the JSON test, ExperienceManager, Modulus and the grid drag. If a remaining test breaks, that would show a hidden dependency on the removed setup, and that is what I'd look for.